On the order-detail grid backed by tbkct_streamLine_verilenSiparisDetay, two flows break. First, when the table is empty, picking a stock code and entering a description and quantity, then moving on with Enter, does not reliably save the first row. Second, a row saved with no stock chosen does not behave afterwards. Changing its order date and leaving the cell should recompute Nebim Gelen as zero, and the row should still be there after Yenile. Users need both flows to work.

Today the order-detail form's tests drive edits only by writing cells and clicking other cells. They never press Enter and never start from an empty table, and keyboard entry is how users actually work. A shared helper now exists that sends Enter through the grid's ProcessDataGridViewKey, so I can drive these paths the way a user would. The likely causes are an empty table leaving no committed row for the first Enter to land on, and a stock-less row having an empty stokId that the date-change recalculation and the reload may not handle. Both need confirming in the form code.

For the empty-table case, the test clears the detail table, opens the form, and picks GML200-BYZ-M on row 0. It then types "Acil" and 100, moving through cells with several Enters. It should pin down the saved record's stokId ("4"), siparisMiktar (100) and gelenAdet (0), and check that Kalan Adet shows 100. I use Enter rather than a cell click on purpose, because that is the path a user takes.

For the stock-less row, I give it a unique description and type it into the new-item row. Clicking colSil and pressing Enter commits it. The record's stokId must come back as an empty string. Then I change colSiparişTarihi and move to colTeslimTarihi. Nebim Gelen should read 0 and nothing should throw. After Yenile, the row must still be found. The product-position tests get similar empty-table and Yenile coverage alongside this.